The I/O function editing code and the settings panel are full of casts and conversions that do nothing: values that are already integers get cast to int again, and settings values get passed back through Convert before being stored. This clutter makes the channel-to-function bookkeeping harder to read and hides the real types involved, so a reader cannot tell whether a conversion matters. The wanted outcome is the same behaviour with these no-op casts and conversions gone, leaving the code that picks function slots and saves settings easier to follow and review.

The code in question keeps a lookup, iofunctionref, that maps an I/O channel to the slot in dts305.Functions holding its function block. When a channel needs a block, it first tries the slot with the same index as the channel, as long as that slot's FunctionType is None and no entry in iofunctionref already points at the channel. Otherwise it scans for a free slot i and records it. The save path then writes whichever edited block is visible (linear scale, threshold, pulse, PF scale, digital input, or a fresh IOFuncBlk with type None) into dts305.Functions at iofunctionref[editChannel]. Every one of those uses wraps its value in an (int) cast, and nextUnusedFunction even starts from (int)-1.

None of these casts seems to do anything. The loop index i is an int, and channel is probably an int too, since it indexes both arrays directly and is only narrowed explicitly where IOChannel, a byte, is assigned. The entries of iofunctionref are already used as array indices. The casts are noise, and they suggest some type mismatch that a reader then has to chase down. The settings panel has the same habit. temp and gm are probably already the same type as the settings properties they are compared against and stored into, so Convert.ToUInt32(temp) and Convert.ToInt32(gm) just rebuild the same value.

I want to delete the casts rather than add comments or helper methods around them. A helper such as a "slot for channel" accessor would be the tidier design, but it goes beyond a cleanup, and this work should not change what the code does. The explicit (byte) narrowings for IOChannel stay, because they are real conversions.

One place needs care: Array.IndexOf(iofunctionref, channel). If that call resolves to the object-based overload, the value is boxed, and a boxed value of a different numeric type never equals a boxed int. Dropping the cast only keeps the behaviour if channel really is an int, or if the generic overload is chosen with T inferred as int. So before I remove it I need to confirm the declared type of channel, and likewise of editChannel. In the settings panel I need to check the declared types of temp and gm against DTSModelID1, CPUModelID, IOMModelID and GainMultiplier. If any of those is wider or signed differently, removing Convert will either fail to compile, which is fine and shows the cast was doing work, or quietly change the conversion. A clean build is the main check, and any new compile error means I should look at that line again rather than force it.

Nothing else should need to change. The order in the save path stays as the comment describes: dts305.Functions is updated first, and the device is written only afterwards. The settings Save() call is untouched and still runs before Dispose.

For tests, I want to pin down that slot allocation comes out the same. With an unused slot at the channel's own index, the block goes there and iofunctionref[channel] equals channel. With that slot taken, the first free slot i is used and recorded. Saving each kind of edited block should replace exactly dts305.Functions[iofunctionref[editChannel]], and the fallback should store a block whose type is None. nextUnusedFunction should still return -1 when dts305 is null. In the settings panel, a changed model ID or gain multiplier should be stored with the same value as before, and an unchanged one should not be written.